Across the transfer session factories, the same out-parameter from PrepareToTakeSnapshot has a different local name in each file: shadowCopyCbtReportEnabledVolumes, ignoredVolumesNotSupportedByCurrentDriver, obsoleteVolumes, volumeNamesOfUnassociatedMountPoints. Each name hints at a different meaning, which misleads anyone comparing the paths. Other locals are also vague or cryptic, such as value, linuxData, ex_, p, dr and tlw, and there are redundant casts to IDisposable before Dispose. I want consistent, descriptive names and the needless casts gone, with no change in behaviour, so the session setup and cleanup code is easier to read and review side by side.

In the direct-to-target session builder, PrepareToTakeSnapshot fills an out list of volume names, which is then passed to FixVolumeListAfterRetrievingShadowVolumeInformation. Here the local is called shadowCopyCbtReportEnabledVolumes. The sibling factories name the same argument ignoredVolumesNotSupportedByCurrentDriver, obsoleteVolumes and volumeNamesOfUnassociatedMountPoints. All of them feed the same slot of the same call. At most one of those names can describe what the list holds, and the code doesn't tell me which. The role they share is "volumes set aside before the session is built", so I'll call it skippedVolumes everywhere. It's neutral and doesn't claim a specific reason. I'd rather not pick one of the existing specific names, because I can't confirm from these call sites that it's accurate for every path.

The catch block after the snapshot disposes the shadow copy through ((IDisposable)shadowCopy).Dispose(). Calling shadowCopy.Dispose() directly only compiles if Dispose is callable on IShadowCopy itself, most likely because the interface extends IDisposable. I need to check that interface before dropping the cast. The same applies to the session cast in the other file. If Dispose turns out to be an explicit implementation, the cast has to stay.

The cleanup loop walks volumes.Values and disposes Volume and DriverVolume when they are non-null. Its loop variable value becomes volumeInfo, matching the VolumeInfo type. The null checks and the order of disposal stay exactly as they are.

In the Linux read path, the result of context.VolumeInfo.Volume as VolumeLinux is named linuxData. That's a volume, not data, so it becomes linuxVolume. The control flow stays as it is: a null result throws, a swap volume goes to ReadSwapVolume and returns true, and only after that is IsClosedForReading checked. The comment stating that swap volumes are never rejected depends on that order, and renaming doesn't touch it.

The remaining renames follow the same idea. storageMetadata replaces driverMetadata in the self-backup factory to match the transfer and cloud factories, which already pass storageMetadata in that position. closeException replaces ex_, parser replaces p, and blockSnapDriver replaces dr. The single-use tlw local is inlined into the call.

All of this is purely cosmetic. Since out arguments are positional, I have to make sure each renamed variable stays in the same slot of both calls. A wrong swap there would still compile if the types happened to match. Existing tests for session creation and snapshot cleanup should pass unchanged. The most useful thing to pin down is that a failure in FixVolumeListAfterRetrievingShadowVolumeInformation still disposes the shadow copy and every non-null Volume and DriverVolume.